The layout API on wizard pages is hard to follow. One overloaded name is used to install the host container, to set the page's primary control, and in other classes to load a value or fill a list. Another name reads the host container, but some subclasses hide it with members that return unrelated data, such as a file path. Each call should say what it does, and the checkbox-group page needs to build exactly as it does today.

In Build, the checkbox page calls LayoutData for two different jobs. It uses it with a FlowLayout to install the host container, and with CheckBoxes.FirstOrDefault() to set the primary control. It then calls CurrentHost() three times to reach that container, for h1, for the h2 grid or flow, and for the buttons row. The name LayoutData is also used elsewhere, as LayoutData(object) for loading a model value and LayoutData(PresetItem[]) for filling a list. One preset page even declares a `new string CurrentHost()` that returns a file path, so it has to write base.CurrentHost() and keep a comment explaining why. The ((WizardPage)this) casts here probably exist to steer overload resolution for the same reason.

Adding more comments would leave the trap in place, so I am giving each role its own name. SetHost installs the container, GetHost reads it back, and SetControl sets the primary control. Value loading moves to LoadValue and the list filler to SetItems in their own classes. The hiding members in the preset page become plain GetCurrentFile, GetDirectory and similar accessors. I keep the casts here, since they are harmless and the change is meant to be a pure rename.

Behaviour must not move. The h2 choice still depends on GetColumns() == 0 versus a GridLayout with that column count. The buttons row is still added even when GetShowButtons is off. An item count of zero still passes null to SetControl through FirstOrDefault, as it did before. A test should build the page and check three things: that the host holds h2 and the buttons row in order, that the first checkbox is the primary control, and that both column modes lay out correctly.